The log viewer works, but its code is hard to follow. In the main log form, variables have names that are vague or wrong: the constructor's user code is a bare letter, a list of job folders is called "users", date-stamped subfolders get an unclear name, and a download's status result is called "file". The entry point calls its single argument a log file path, when it is really the user code passed to the form. It also sits in the same file as Log's export code. I want clearer names and a sensible file layout, with no change in behaviour.

Today FormLog's constructor takes a parameter called u, stores it in user, and then loads the calendar marks. In the method that builds mapDayWorks, the first FTP listing of "/Log/" goes into a variable called utenti. Yet each entry is iterated as lavoro, a job, and that is what it is. The nested listing is called listaServer2, and its entries are called daddc. Those entries are date-prefixed folders: the code takes their first eight characters as year, month and day. The same daddc name turns up again in the per-job loader, where each folder is parsed as yyyyMMddHHmm and used to build the Tmp and remote paths for position.json and extra.json. In the download helper, the value returned by client.DownloadFile is called file, even though it is an FtpStatus that gets compared with FtpStatus.Failed. None of these names helps a reader.

The cause is plain naming drift, not a logic fault, so the fix is to rename and nothing more. The constructor parameter becomes codUtente, which matches the Info field and what Main actually passes. The job list becomes lavori. The inner listing becomes cartelle, each entry becomes cartella, and the download result becomes stato. I am deliberately not restructuring the loops or the path concatenation in this pass. That would mix a readability change with behaviour changes and make review harder. The known fragile spots keep their existing comments, so the next person still sees them: the Substring(0, 8) call on short folder names, and ParseExact on names that don't match the format.

On scoping, cartella is used in two different methods, so the names don't clash. In the day-loading method, lavoro already names the outer loop variable, so the plural lavori fits alongside it without shadowing anything. In the per-job loader, listaDirLog stays as it is. It is already descriptive, and the progress bar formula uses it, which must stay exactly the same. I also fold the temporary Extra variable straight into the log.extra assignment. Whatever DeserializeObject returns, null included, ends up in the same field as before.

The entry point needs the same honesty. Main's local variable file and its comments describe a log file path. In fact the single argument is the user code that FormLog receives. I will rename the variable to codUtente and correct the comments about the argument count and the empty value. The behaviour stays the same: a wrong argument count shows "Errore: numero di parametri non corretto", and an empty code exits without a form.

I will also move Program, MyMonthCalendar, Position and Info out of the file that holds Log's export part into their own file. I'll then trim that file's header comment and its using directives down to what ToExcelHeader and ToLogsDict need. I still need to check that nothing left there relies on the usings I drop, such as Windows Forms, FluentFTP, Newtonsoft or EPPlus. ToExcelHeader's temporary headerRow array can simply be returned directly. I also need to look for any other callers of the FormLog constructor, though a parameter rename doesn't break positional calls.

For testing, the key point is that nothing observable changes. Starting with zero or two arguments should still show the message. Starting with an empty code should open nothing. Starting with a valid code should still mark the same days on the calendar, and loading a job should still download position.json and extra.json from the same remote paths into the same Tmp paths. The progress percentages should be the same as before. The project must also build cleanly after the move.